WMCar carries state that nothing else needs. It keeps its own copy of the vehicle passed to Setup, and it exposes a Distance property that only repeats what the car's race register already tracks. This duplication makes it unclear which value is authoritative. The car should drop these redundant members and leave one clear source for race distance. Racing behaviour must not change.

Today Setup stores the incoming RaceConfig.VehicleInfo in a public vehicle field, then copies engineData and topSpeed out of it. After that point, the stored reference is probably never read again. I still need to check the rest of the project for any reader before I drop it. The Distance getter just returns the private distance field. The race tests can measure progress through register.passDistance instead, so I'll point those assertions there. That covers the reset-car check and the pause/continue checks. Then the getter can go. I keep the private distance field, since the car may still use it internally. I'm not replacing the getter with an alias, because that would keep two names for the same quantity.

While in the file I'll also expand the one-line if/else in the binary search into braced blocks. The behaviour stays the same: lo moves up when at[mid] <= s, otherwise hi drops to mid - 1. The tests that matter are the ones that still prove the car advances while racing, holds still while paused, and does not move forward on reset, all checked against register.passDistance.